When the connection drops during a sales sync from the home screen, the loading dialog stays on screen and the page is stuck. The same goes for fetching the user's invoice settings before creating an invoice: a failed request leaves the tap locked and the user gets no feedback. Both should recover cleanly and tell the user there is no connection.

Today, when HasInternet is true, the page shows the device dialog, awaits homeViewModel.SyncSales(), then hides the dialog. If SyncSales throws, the HideDialog call never runs, so the progress dialog probably stays up with nothing to dismiss it. The invoice path has the same problem. It creates a fresh InvoiceSettings and awaits SyncOneObject(false) with no guard. A network failure there skips the rest of the handler, including whatever normally releases the tap lock, so further taps are likely ignored.

For the sync, I'll wrap the await so the dialog is hidden in a finally block, and I'll swallow the exception, so IsClicked is still reset afterwards. For invoice settings, I'll catch the failure around the fetch and show GenericDialog with the NoConnectionTitle and NoConnectionMessage catalog strings. Then I'll call ReleaseTapLock and return early, so the CanCreateInvoices check never sees a missing object. Those two catalog keys need checking to confirm they exist. A test should force each call to throw and assert that the dialog is hidden, IsClicked is reset and the tap lock is released.